StandService no longer builds against the current core types. Aircraft class no longer has a single business-jet value; business jets are now split into several size classes, and the fits check on ranked stand lists is no longer callable as before. Stand assignment has to compile again and keep behaving the same: every business jet, of whatever size, and every turboprop stays flagged for ranking.

Today the stand logic sets businessClass by testing cls against AircraftClass.BusinessJet or AircraftClass.Turboprop. It also calls AnyFits as an extension, both on the ranked list and on the optional among list in the by-hand pick. The aircraft class enum now splits business jets into VeryLightJet, LightJet, MidsizeJet, SuperMidsizeJet and UltraLongRangeJet. AnyFits is now called as StandPicker.AnyFits, probably because it is no longer an extension method. I list all five jet classes plus Turboprop in the pattern. I do not invert the test to "anything not an airliner", because the comment says every other class, and a null class, are not flagged. A null cls still fails the pattern, so that stays as it is. For AnyFits I only change the call form, so the refusal rule reads the same: a taken stand is refused, and a too-small one is refused only when among is non-null and holds a fitting stand.

Tests should cover each of the five jet classes and Turboprop giving a business flag. Another class and a null class should not. The by-hand pick should still refuse a small stand only when a fitting one exists in the list. I still need to check other callers of the old enum value and of the extension form.